While a large file uploads or downloads, the transfer progress does not move until the whole file has gone through. Both the file bar and the overall bar sit still on a multi-megabyte file, so the transfer looks hung. Progress should advance steadily as each part of the file is sent or received. Also, when a transfer finishes, the activity it reports to the server carries no e-mail message, so the server cannot e-mail the user about the finished upload or download. The finishing message should reach the server with that activity.

Today the engine writes transfer status only between files. `SetStatus` is called before each upload or download with the bytes done so far, the file's size as `TaskMax`, and `TaskCurrent` reset to 0. Then `_server.UploadFileAsync` or `_server.DownloadFileAsync` runs to the end with no callback. So for one big file, `zp_TransferStatus` holds the same row from start to finish, and the UI that reads it has nothing new to show. The server layer gains an optional `Action<long>` progress parameter on both calls and moves data in fixed-size chunks. What is missing on this side is something to pass in that turns those reports into status writes.

I'll add a small private helper next to `SetStatus`. It takes the transfer's bytes done before the current file and returns the callback. Each time it fires, it sets `TaskCurrent` to the bytes reported and `MainCurrent` to the earlier total plus those bytes, capped with `MIN(..., MainMax)` the same way `SetStatus` caps it, so rounding or size drift cannot push the bar past its end. This assumes the server reports a running total for the file rather than each chunk's size; I should confirm that. The value of `done` is read when the helper is called, before the await, so each file closes over its own starting point. I keep this separate from `SetStatus` because that method also rewrites the descriptions, `TaskMax` and the error fields, and sets `TaskCurrent` back to 0. Calling it on every chunk would be heavier, and it would also put the file bar back to the start. A narrow update of the two counters fits better. One database write per chunk is acceptable at the server's chunk size.

For e-mail, `RefreshActivityAsync` only forwards type and status to `AddActivityAsync`. The server call now takes a message. So I'll add an `emailMessage` parameter, defaulting to empty, and pass it on. At the end of a transfer, the call that reports COMPLETE or ERROR passes along the `emailMessage` that scope already holds. The empty default keeps other callers of `RefreshActivityAsync` unchanged. Failures still only go to the log, as the doc comment says, and I'll update that comment to mention the message. Whether an e-mail is actually sent, for instance only while the project's send-emails setting is on, is the server's call. I should check that it respects that.

Edge cases: an empty file may never fire the callback, which is fine because `SetStatus` already wrote its row. A file that vanishes before upload is skipped by the `file.Exists` check, so no callback exists for it. On download, the callback only covers items that are not deleted.

A test should write a file of a few megabytes, which spans several chunks. It should record every update to `zp_TransferStatus`, for example with a trigger that copies the rows into a test table. It should then assert that some recorded row has `TaskCurrent` strictly between 0 and `TaskMax`, with `MainCurrent` at least `TaskCurrent`, for both the upload and the owner's download. For e-mail, a test should count the server's e-mail log entries across uploads with the toggle on, off and back on.